Several UI classes use throwaway local names such as `bean`/`bean1`, `obj`/`obj1`, `qualifields`, `globalBean1`, `type2` and `txt2`. These names say nothing about what the variable holds, and some are misleading. In the model-preview code, for example, one variable holds the popo model and another holds the hero model, but you cannot tell which from the name. Rename these locals so each says what it holds. Behaviour must not change. The point is to make the code easier to read and safer to edit.

In `UIModelPreview`, the skill-icon code fetches two `t_skillBean`s into `bean` and `bean1` and sets `img_skill1` and `img_skill2` from them. The material check gets the Popo model into `obj`. Then, only when `hasNullObj` is true, it gets the Hero model into `obj1`. Numbered suffixes invite mixing up the two lookups when someone edits later. I'll rename these to `skill1Bean`/`skill2Bean` and `popoModel`/`heroModel`, so the name matches the `PreviewManager.Type` or skill ID it came from. The same cleanup applies elsewhere. In `WindowExchangeStore`, `qualifields` becomes `cell` and `globalBean1` becomes `globalBean`. In `UIVipCardInfo`, `type2` becomes `currencyType` and `txt2` becomes `txtGet`, which matches the "txtGet" component it refers to.

This is a rename only. Extracting helpers or restructuring the null checks would be tempting, but it would mix behaviour risk into a readability change. The control flow stays as it is. The hero branch still reads `skinMesh.material` without checking `skinMesh` for null. I'm not touching that here; it should be looked at separately. Each new name must not shadow or collide with another local or field in the same method. `globalBean` in particular needs a check against anything already declared in that scope. The compiler will catch a collision.

Since nothing should behave differently, the real check is that the project compiles and the screens work as before. The skill icons should load into the right slots. The popo-then-hero material fallback should still set `hasNullObj` the same way. The exchange store should still build one cell per data item. The VIP card text and shadow colours should be unchanged.